Several test classes each carry their own copy of the same "boot the game and press Play" routine. It starts from a save, clicks the play button, runs ten seconds and returns the HUD. The variant that boots a new game with a custom story injected into the first chapter's map is also copied between the scene-driver and cheat tests. These copies can drift apart, and each new test class has to paste them again. I want one shared way for every test to start a game, or start one with a given story, so the boot sequence lives in one place.

Today, in this main-menu test class, a private static Play(save) calls GameRun.Start, clicks "play_button", runs the engine for 10 seconds and returns QnHudController.Instance. Continue(save) sends an application quit and then calls Play again, checking that the active scene is "00_01_main_menu". ShopTests has a byte-identical Play helper. HudTests inlines the same four steps before toggling music. SceneDriverTests has NewGameOnMap, and CheatTests inlines the same thing. Both swap EngineHost.SceneBuilder so that, when "01_00_castle_map" is built, its TSceneCode gets the given QnGameplay. Only then do they click play.

The cause is simply that GameRun, the shared harness, has Start and Click but nothing that composes them into "play". So every test file rebuilt it. I'll add Play(save) to GameRun, returning the HUD so callers like HudTests can chain ToggleMusic. I'll also add PlayWithStory(save, story). It takes the save folder as a parameter rather than making one, because CheatTests passes an existing save while SceneDriverTests wants a fresh one. The map name goes in the harness as the castle map literal. SceneDriverTests and CheatTests each keep a Map constant that is probably still used elsewhere in those files, so I'll leave those constants alone.

One thing to keep exact: in the story variant, the SceneBuilder override must be installed after Start and before the click. Otherwise the map is built before the hook is in place. It also has to call through to SceneBuilder.Build and return its result, so other scenes still build normally. The ordering in the existing copies is Start, hook, Click, run, and I'll preserve it. Continue in this file stays local, because only the main-menu tests assert the menu landing. It now just delegates to GameRun.Play. ShopTests' save-reload check, which asserts energy 20 after a second Play on the same save, also goes through the shared method, so that path has to continue from the save rather than start fresh.

No new behaviour needs its own test. The existing main-menu, shop, HUD, scene-driver and cheat tests are the check. If they all pass unchanged in what they assert, the shared helpers reproduce the old sequences. Other test files may have similar inline copies that I should sweep for as well.